Calling the notification icon's turn-on method repeatedly while the icon is already showing stacks an extra looping scale tween each time. The pulse then grows erratic and tweens pile up. Each call should leave exactly one clean pulse running, and hiding the icon should stop its animation.

Right now, when `turnOn` is true, the method activates the image and starts a `DOScale` to 1.2 that loops forever with Yoyo. It never kills the tween that is already running and never resets `localScale`. Each extra call therefore adds another infinite tween on the same transform, and the new one starts from whatever scale the old pulse had reached. The existing comment says plainly that this differs from `CheckNotiIcon`, which does kill and reset. The else branch only deactivates the GameObject. The looping tween probably stays registered with DOTween after that, so it can resume or pile up the next time the icon is shown.

I'll follow the `CheckNotiIcon` pattern. Before starting the tween, I call `DOKill` on the image transform and set `localScale` back to `Vector3.one`. In the off branch, I also call `DOKill` before deactivating. I'll rewrite the comment to match the new behaviour. A test should call the method with true several times, then check that exactly one tween is active on the transform and that it starts from scale one. After a call with false, it should check that no tweens are left.